When a bidder's stored JSON field (Sharethrough, Adyoulike, EPlanning or Criteo) has no value, reading the matching parsed property tries to parse null and fails. The property should simply yield null for a missing value. A missing configuration is a normal case, not an error.

Each of these getters takes a raw string field (SharethroughJObject, AdyoulikeJObject, EPlanningJObject, CriteoJObject) and passes it straight to JObject.Parse inside a try. If the field is null, Parse throws, and control falls into the catch block. I still need to check what that catch does, whether it logs or swallows the error. Either way, a bidder that is simply not configured goes through the exception path. The existing comment already says the parse step is there to reject non-object text. It was never meant to handle absence.

The smallest fix is a null guard at the top of each try that returns null before parsing. I am not widening it to string.IsNullOrEmpty. An empty or whitespace string is malformed input rather than absence, so it should keep reaching the parse step and whatever handling the catch gives it. All four getters share this pattern, so all four need the same guard. A test should confirm that each property returns null without throwing when its backing field is null. It should also confirm that valid object JSON still produces the same result as before.